The small wrapper helpers in the import code that call the ACT framework, the CSV writer and the log-file naming take parameters called e, s, x and @as. This makes them hard to read and easy to misuse. The log-file helper's own comment has to explain which letter is the folder, the entity and the step, and the argument order is not obvious. I want these helpers to read clearly at the call site and in their documentation, with no change in behaviour, so the import code is easier to maintain and review.

Each of these helpers is a one-line expression-bodied wrapper. fileOpenerAppend builds a CsvWriter in append mode. logFile formats "{1}{2} - {0}.log", so the second argument (folder) comes first, then the third (entity), then the first (step). sourceEnvironment calls LogOn on the framework. The rest wrap the database lock and unlock calls, the FieldDescriptor constructor, the length attribute and FieldManager.Save. None of them is hard to follow, but the parameters are all named e, s, x or @as. The meaning lives only in the body or in a comment. For logFile the comment has to map s, x and e to folder, entity and step, which shows the names themselves say nothing.

I'll rename the parameters after their role: path, step/folder/entity, framework/database/userName/password, database/handler/reason, name/displayName/recordType/dataType, field/property/length, and fields/field. The logFile comment then reads as plain English and no longer needs the letter mapping. I'm keeping the order of logFile's parameters and its format string exactly as they are. Reordering them to match the output would change every positional caller. Here the goal is readability, not a new signature. Method names stay too, odd as some are (principalDesignation, readOnlyMode, releaseData), because renaming methods touches callers. I also leave ConSeed's parameters as they are for now. Its second and third arguments pass straight through to SQLFunctions.GetKeystrokeApplicationPass, and I'd rather check what they mean there than guess a name.

Renaming parameters doesn't change the compiled call shape for positional callers. It does break any caller that passes named arguments such as e: or s:. So I still need to search the project for named-argument uses of these helpers and update them. Dropping @as also removes the need to escape a keyword, which is a small plus. The remaining documentation comments still hold. Unlocking an unlocked database is described as doing nothing. Whether that is true depends on DatabaseManager.UnlockDatabase, not on this wrapper, and I'm not touching it.

There is no behaviour to change, so a test only needs to pin down that nothing moved. The most useful one is for logFile: calling it with "Before Starting the Import", a folder ending in a separator, and "CONTACTS" should give the folder followed by "CONTACTS - Before Starting the Import.log". That guards the argument order now that the names invite a reader to assume a different one. A build of the whole solution confirms no named-argument callers were missed.